When two swings land in quick succession, their damage numbers don't both behave properly. Each label should fade out on its own and disappear, and the enemy should take both hits. Leftover or oddly faded numbers clutter the screen and look broken.

In its Awake, DamageNumbers assigns GUIManager.Instance.currentFont.damageCounter straight to text.material. Every label therefore shares one material. When one label fades by changing its material, it changes the others too, and probably the shared asset as well. A second swing's number then starts already faded, or cuts the first one's fade short. OnDestroy also calls Destroy on auxiliaryTarget.gameObject without checking it, so it probably throws if that target was never set or is already gone. That could stop the cleanup.

I'll give each label its own copy of the material in Awake. That is better than resetting the shared alpha each time, which would still leave labels on screen at the same moment fighting over one material. Each copy has to be destroyed in OnDestroy so it doesn't leak. The auxiliaryTarget call needs a null check. The test taps buttonA twice with an enemy just in front, waits 2 seconds, then checks that enemy.hp is 33 and that no "damageText(Clone)" is still showing.